When the screen saver asks "call this number?" and the user answers Yes, the emergency call does not receive the number the question showed. It should dial exactly that number. Otherwise an emergency call the user confirmed can fail or go nowhere.

Right now the Yes branch builds the prompt with String.Format(l_sMsgboxCallQuestion, m_sCallNumber) and shows it through ShowTopMost. On Yes it then calls EmergencyCall(""). So the number the user just confirmed is thrown away, and EmergencyCall receives an empty string. It probably has nothing useful to dial with that. The direct fix is to pass m_sCallNumber, the same field the prompt was formatted from, so what is shown and what is dialled cannot differ. I don't want EmergencyCall to look the number up somewhere else, because that could drift from the prompt. What EmergencyCall does with an empty or missing m_sCallNumber still needs a look. The buttonExit_Click call and the tmrPnlPositionRestart.Start() that follows stay as they are.

This file imports both System.Diagnostics and Siemens.Diagnostics. An unqualified Trace is probably ambiguous between the two, so I add an alias that binds Trace to Siemens.Diagnostics.Trace. Other files in the namespace are having their unused UserControls imports tidied at the same time. A test should pin down two things. Answering Yes passes the exact number shown in the prompt to EmergencyCall. Answering No places no call and still restarts the position timer.